In the letter-processing script, the local variable names around start and end letter selection say the opposite of what the lists hold. Lists named as "exclude" lists actually hold the allowed letters. Lists named as "start letters" actually hold the excluded ones. In choosestartletter, the list called startletters is filled from the exclude-end letters. This makes the code hard to review, and it invites bugs whenever someone touches the start/end rules. The names should match the contents, and there should be no change in behaviour.

The first method builds its character sets from the current language in two steps. It first fills startchar and endchar from excludestartletters and excludeendletters, so those two lists hold the forbidden characters. It then walks every letter of the alphabet and puts each one that is not forbidden into excludestart and excludeend. A comment already admits the trap: "excludestart ends up as the letters not listed in excludestartletters." Those lists are then copied into startc and endc, so the arrays the rest of the method uses are the allowed sets, even though their sources are named "exclude".

The placement routine further down has the same inversion. startletters is loaded from excludestartletters or excludeendletters, depending on start. excludestartletters is loaded from the full letters array. The while condition retries while the picked letter is in the forbidden list or not in the alphabet. That logic is right, but it reads as "retry if it is a start letter or not an excluded start letter", which is nonsense. choosestartletter has the same names again. There startletters comes from excludeendletters, which fits the game's chaining rule, but the name hides it, and excludestartletters is simply the alphabet.

I am fixing this by renaming, not by restructuring. In the first method, startchar and endchar become excludedstart and excludedend, and excludestart and excludeend become allowedstart and allowedend. The comment should then name allowedstart. In the placement routine and in choosestartletter, the forbidden list becomes excludeletters and the alphabet list becomes letters. That name is neutral enough to cover both the start and end cases.

I considered a deeper cleanup, such as a shared helper that computes the allowed set once, or a HashSet in place of List.Contains. That would change structure and possibly iteration behaviour along with the names. The aim here is to make the existing logic readable so that later fixes are safe. A pure rename can be checked by inspection.

The renamed locals do not collide with fields. In the placement routine and choosestartletter, the new local letters shadows nothing I rely on, because the alphabet is always reached through lang.ins.lng[...].letters. Still, I should check the class for a member named letters or excludeletters before settling on these names. All uses of each variable need to be renamed together. That includes the while condition and both Random.Range indexings in choosestartletter, so that nothing still points at an old name. The existing loop bounds also stay as they are. These are the Random.Range(0, curword.Length - 1) start, the modulo by curword.Length - 1, and the ++tries < curword.Length - 1 cap, and the rename must not touch them.

Since behaviour should be identical, a test should compare outcomes for a fixed language and a fixed random seed. startc and endc should contain exactly the alphabet minus the respective exclude lists. The placement routine should never return a letter from the exclude list when an allowed position exists among all but the word's last character. It is also worth covering a word where every position is excluded, because then the loop should end on the last one tried, as it does now.